The `GameUIRoot` code is hard to follow because several names say nothing true about what they do. A local `Canvas` is called `rtemp`. A private method called `SetCameraBlurRadius` has nothing to do with blur: it switches the front canvas render mode. Similar throwaway names such as `tempa` turn up in other UI scripts. Rename them to describe their purpose, with no change in behaviour, so readers stop being misled.

Right now, when the object is named "UIRootBack", `GameUIRoot` finds the "UIRootBackBackground" canvas, turns on `overrideSorting` and sets `sortingOrder` to 99. All of that goes through a local called `rtemp`. The private method `SetCameraBlurRadius(UIType)` looks up "UIRootFront" and returns if it is missing. Its doc comment says it selects camera space for any type except the enum default and overlay for the default. It changes no blur radius, so the name misleads anyone reading the push path that calls it after `OnEnter`. I'm renaming the local to `backgroundCanvas` and the method to `SetFrontCanvasRenderMode`, which matches the existing doc comment, so the comment can stay as it is.

The method is private, so the call inside the window-push method is probably the only call site in this class. I still need to check for reflection or `SendMessage` uses of the old name before I rely on that. In `MapChoosePlane`, the captured `tempa` becomes `planeObject`, and the delegate still passes it to `gmst_getGameObjectScript`. This is a pure rename, so no new test logic is needed. The existing checks that cover canvas sorting order and render mode when windows are pushed should still pass unchanged.